The countdown user controls name their timer tick handlers after one specific use, such as `_timerWaitingMTT_Tick` and `_timerNextBlind_Tick`, even though each control owns a single generic `_timer`. These names mislead readers. The handlers should carry a consistent name matching the field they serve, and behaviour should not change.

In this control the `DispatcherTimer` is stored in `_timer`. It is created with a one-second interval, its Tick is wired in the load path and unwired in `UserControl_Unloaded`. The handler, though, is called `_timerWaitingMTT_Tick`. That name suggests a separate MTT-waiting timer that does not exist. It probably comes from copying code between the countdown controls, because the blind control has the same mismatch with `_timerNextBlind_Tick`. I will rename both handlers to `_timer_Tick` so the name follows the standard field_Event pattern for the field they serve.

The method body, the subscribe and unsubscribe pairs, and the interval stay as they are. What matters is that the `+=` and `-=` name the same method, or the handler stays attached after unload. I still need to check whether any XAML or other code refers to the old names, and whether the other countdown controls in the project have the same mismatch. There is no behaviour change to test. A build plus a check that the countdowns still tick and that the waiting control still removes itself should be enough.